Code that lists or selects anagrafica (contact registry) records passes the type identifier as a bare number, 100, in many places. This is hard to read and easy to get wrong. All these call sites should name the anagrafica type symbolically, with no change in behaviour.

In this file, `init` fills `_ListofAnagrafica` by calling `fillStringList` with the literal 100 and the key "Codice". The "Conduttore" handler opens `SelectByListEditor` with the same 100. The other object types here are also raw numbers: 400, 544 and 408. Nothing tells a reader that 100 means anagrafica. If the id ever changes, every copy has to be found by hand. Sibling code already writes `(int)csiTypes.csiUnitaImmobiliare` and `(int)csiTypes.csiEdificio`, so the project's habit is to use the `csiTypes` enum. I will use `(int)csiTypes.CSI_ANAGRAFICA` in both spots. I will not add a per-class constant or a local one.

The enum member must keep the value 100, or lookups will quietly hit the wrong table. I am leaving 400, 544 and 408 alone for now. The same literal also appears in other forms, import code and the component helpers, such as `getObject(100, ...)` and `getCsiDataRow`. Those need the same swap, and `CSI_CATEGORIA_ANAGRAFICA` should replace 120. A test should check that `(int)csiTypes.CSI_ANAGRAFICA` equals 100 and that the anagrafica list still fills the same way.